The context-menu event arguments (`ContextMenuClickedEventArgs`, with its TeacherProposal and Delete kinds) sit among unrelated event-args classes such as `CouplingLineCreatedEventArgs`. They should live with the code they belong to, so that related types are easy to find. Callers and event handlers must keep working exactly as before.

Today this file declares `ContextMenuClickedEventArgs` in `Fenmelor.Forms.Controls`. It has a nested `ContextMenuClickedEnum` (TeacherProposal, Delete), a settable `Teacher` and a `Type` with a private setter. Its constructor stores the type and leaves `Teacher` null, so a TeacherProposal handler reads the teacher only after the caller sets it. I'm moving the class unchanged into the other file in the same namespace. Handlers that name `ContextMenuClickedEventArgs.ContextMenuClickedEnum` then compile untouched, which a rename or a split of the enum would not allow.

In the target file I write the property type as `DataModel.ITeacher`. That file probably has no using for `Fenmelor.DataModel`, and qualifying one reference seems lighter than adding a using there. The old declaration must go entirely, or the duplicate type won't compile. I'll also check that this file still needs its DataModel using for `IClass`. A build plus a quick TeacherProposal handler test, checking that `Teacher` starts null and returns the assigned teacher, pins it.